The help text for CTMProcedureCommand.exe gives an example that spells the day-interval parameter as "DayIinterval". Anyone who copies it has that value ignored, and the default of 30 days is used instead. The example should use the key the command actually reads.

The usage output prints example invocations. The PROCDELDATABYDAYINTERVAL example passes "DayIinterval=30", and a comment next to it already says this does not match the DayInterval key. The context's DeleteDataByDayInterval overload reads its parameter dictionary with GetParameter(parameters, "DayInterval", 30). A misspelled key therefore probably falls through to the default of 30 without any warning. The example happens to pass 30 too, so it seems to work. Anyone who copies it and changes the number gets 30 days anyway, and that decides how much data is deleted.

The fix is to correct the example text to "DayInterval=30" and drop the stale comment. I am not making key lookup tolerant of misspellings or case-insensitive, because that would hide real typos. The other two examples already use StartDate and ID, which look consistent with the keys used elsewhere. A test should run the exe with /H, check that the output contains "/P DayInterval=30", and check that it exits with 0.